In the BackItUp module's edit and view controls, the local variable that holds the third config value is called modPassword. That value is actually the "password protection enabled" true/false flag, not a password, so the name is easy to confuse with filePassword. Both controls should name it for what it holds. They should also drop small leftovers: a redundant ToString on the compression dropdown value, a doubled semicolon, and an underscore-prefixed local date variable. Behaviour must stay the same.

In the edit control, Page_Load reads BackItUp.BackItUp.getConfig() into mydata. It takes mydata[2] into modPassword, runs bool.TryParse on it into passProtect, and uses that to set chbPassProtect.Checked. The save handler writes chbPassProtect.Checked.ToString() back into the same slot. So slot 2 is a boolean flag, and modPassword suggests a secret, right next to filePassword, which really is the archive password. I'll rename it to passwordBool and update the TryParse call. A rename of a local can't change behaviour. TryParse still falls back to false on an empty or bad string, just as before.

The view control reads the same slot under the same misleading name. It compares it to "" and prints it in ltlMessage, so I'll rename it there too to keep the two controls consistent. While I'm in these files I'll make a few cosmetic fixes. ddCompression.SelectedValue is already a string, so calling .ToString() before passing it to setConfig adds nothing. There's a stray ";;" after the destination path message. The _theDate local doesn't need an underscore. None of these touch the config format or the order of arguments to setConfig. A manual check is enough: the checkbox loads and saves its state, and the view page shows the same lines as before, including "False (default)" when the flag is empty.